When I start a backup and the family has nothing to save, the backup just stops and nothing opens. Answering No to the save prompt should still take me to the backup view. Only Cancel should abandon the backup.

Today the backup path sets Status to FileManagerStatus.Backup and calls PromptToSave. Only a Yes result keeps that status, so that FileSaved can open the backup view once the save finishes. Any other result resets Status to None and ends the backup. A family that needs no save comes back as No. So does a user who declines saving. Both then get no backup view at all, and that is the bug. Cancel and No are treated the same when they mean different things.

When the result is No, I'll open the backup view directly by setting ApplicationViewManager.Instance.CurrentView to Backup and CurrentAction to Exporting. That is probably what FileSaved does on the Yes path, which I should confirm. The reset of Status stays as it is, because no save is pending and FileSaved must not act later. Cancel still ends the backup. A test should cover all three results: Yes opens the view only after saving, No opens it right away with Status back at None, and Cancel leaves the view unchanged.